The planet batch log line reports the wrong task total and node count during the oil-seep phase. It always uses the solid-deposit count, so seep tasks show a denominator like "1/2" when there are four seeps. The total should match the phase actually running.

Record logs each batch outcome as "planet batch task i/N", with N always taken from targets.Deposits.Count. The nodes figure also comes from targets.Deposits[index].Seeds.Count whenever the index is in range. The batch runs two phases, first the large solid-deposit miners and then every oil seep, and the same Record serves both. The code already tracks which phase is running with `large`. During the seep phase, index counts wells, yet the total reads the deposit count. Nodes can also pick up seed counts from an unrelated deposit just because index happens to fall within Deposits.

My fix is to branch both values on `large`. The total becomes Deposits.Count for deposits and Wells.Count for seeps. Nodes only reads from Deposits in the large phase and is 0 otherwise. The holes field stays as Wells.Count. This is only a logging change. The interruption handling and the counting that follows stay as they are. A test should check the seep-phase note's denominator against the number of wells, and that nodes is 0 there.